In the predicted-order push message job, the current date is obtained by passing DateTime.Now through Convert.ToDateTime. That round trip is redundant and makes the code look as if a conversion is needed. The timestamp should be taken directly, with the query behaving exactly as before.

Right now dateNow is built by calling Convert.ToDateTime on System.DateTime.Now. That value is already a DateTime, so the call returns it unchanged and does nothing. The result feeds the SqlFunc.DateIsSame check against PredictOrderDate at Day granularity. That check picks which DV_DayVisitRecord rows get pushed and logged by Id, so the value must stay the same. The extra wrapping is noise, and a reader might take it as a hint that some parsing or culture handling matters here.

I'm only replacing it with a plain DateTime.Now. I'm leaving Convert.ToDateTime(w.PredictOrderDate) inside the query alone. It sits in an expression that SqlSugar translates to SQL, and PredictOrderDate is probably nullable, so changing it could alter the generated SQL. The selection query depends on this line. A test only needs to confirm that records whose PredictOrderDate falls on today are still selected and records from other days are not.